The letters report file for RptClientDestatConfirmation brings in a long run of BelmeRa namespaces, such as resources, constants, auth, printing, addressing, client masters and services, plus LDCUTIL. Most of these it probably does not use. It should import only what it uses, so the report project's dependencies stay clear and it builds cleanly.

The file's header imports many namespaces that the report class most likely never touches. These include BelmeRa.ApplicationLogic.Resources, BelmeRa.Model.Constants, BelmeRa.BLL.Auth, BelmeRa.BLL.Printing, BelmeRa.Model.ClientMasters, BelmeRa.BLL.Masters.CommonBLL, BelmeRa.BLL.Services, BelmeRa.BLL.Addressing, LDCUTIL and BelmeRa.Model.MainTrfCore. Stale directives like these tie the report assembly to BLL and utility namespaces for no reason. If any of those namespaces no longer resolve, the file fails to compile even though nothing in it needs them. I'll delete only the unused directives. I'll keep the DevExpress imports, BelmeRa.Model.Reports, BelmeRa.Model.Authentication, the BLLCore alias, AppControls and System.Windows.Forms. Rewriting references is not part of this.

The risk is that some type in the class body quietly comes from one of the dropped namespaces, for example a constant or a resource string. I still need to check the body for that. The real check is a clean build of the report project with no unresolved-type errors. The same cleanup is going on across other files in the solution, so they need building too.